The generated hook-delegate sources in the On.RoR2 namespace don't build cleanly together. Some hook classes, such as those for IKTargetPassive and IcicleAuraController, appear to be declared in more than one place. Some signatures also refer to types through names that can resolve to the wrong namespace inside On.RoR2. I want every hooked type's delegates to exist exactly once, with unchanged names and signatures, and every parameter type to resolve unambiguously. Mod authors should still be able to write hooks like On.RoR2.IcicleAuraController.hook_OnSerialize exactly as before.

Right now this file declares On.RoR2.IKTargetPassive as a static class holding orig/hook pairs for ResetTransformToCachedPosition, Awake, LateUpdate, UpdateYOffset, UpdateIKState, UpdateIKTargetPosition and the constructor. It also declares On.RoR2.IcicleAuraController with a nested OwnerInfo class. That nested class holds the private orig_ctor and the OwnerInfoCtor pair taking OwnerInfo by ref. After it come the instance-method pairs: Awake, FixedUpdate, LateUpdate, OnDeserialize, OnDestroy, the three icicle callbacks, OnOwnerKillOther, OnSerialize, PreStartClient, UNetVersion, UpdateRadius, UpdateVisuals and the constructor. The other hook sources in the project probably declare some of these same types too. A plain static class can only be declared once, so the compiler either reports duplicate types or duplicate members.

My plan is to give each delegate a single home. I'm dropping IKTargetPassive from this file entirely. For IcicleAuraController, I'm keeping only the OwnerInfo part here and dropping the flat member pairs. Both IcicleAuraController and OwnerInfo become static partial, so the outer class can be completed by another declaration. One alternative is to keep everything here and delete the copies elsewhere. Another is to merge the duplicates into one big class. I prefer partial classes because the surrounding sources already lean that way: TeleporterInteraction and its nested BaseTeleporterState are becoming partial in the same effort. Partial classes let each file own a slice of a type without coordinating whole-class ownership.

Before I remove anything, I need to confirm that every dropped delegate is declared somewhere else in the project with the identical name and signature. That covers all the IKTargetPassive pairs and every IcicleAuraController pair except OwnerInfo. If any one is missing, a mod that uses it stops compiling.

The documentation on the dropped delegates has to live with whichever declaration survives. That includes the notes on serialization alignment for OnSerialize and OnDeserialize, the meaning of initialState, and the point that field initialisers run inside orig for ctor hooks. That needs a look too, because those notes matter to anyone writing network hooks.

A partial class must be marked partial in every declaration, so the other IcicleAuraController declaration and any other OwnerInfo declaration have to carry the keyword as well. The same check applies to WwiseIntegrationManager and ZiplineController, which are leaving another file. Their remaining declarations need to be present and compatible.

The second problem is name resolution. Inside namespace On.RoR2, a bare RoR2.X probably binds to On.RoR2 first. A name like UnityEngine.Networking can be shadowed the same way if an On.UnityEngine exists. That is why the neighbouring files switch to global::-qualified names such as global::RoR2.Interactor and global::UnityEngine.Networking.NetworkReader. Everything in this file is already fully qualified with global::, so no type references here need changing.

Edge cases to watch: OwnerInfo is a value type, so its hook must keep passing self by ref. Its orig_ctor has no paired hook, and that stays as it is. Nested partial classes must agree on accessibility and the static modifier across all declarations, or the build breaks again.

A test should first confirm that the whole hook assembly compiles. Then it should check, by reflection, that On.RoR2.IKTargetPassive and On.RoR2.IcicleAuraController each expose exactly one of every expected orig_/hook_ delegate. It should also check that each Invoke signature matches the target method, with hook delegates taking orig first. The OwnerInfo hook should still take a by-ref OwnerInfo plus a GameObject. Finally, the test should confirm that hook_OnSerialize still returns bool.